When a chunked stream (layout 2) wraps a table, the file-level layout becomes 4, but the entries unpacked from that table still record 2. Replacing one of those entries therefore repacks with the wrong layout and leaves the outer stream unhandled. Each entry should carry the layout that actually applies to it, so that replacement works correctly.

Today the loop copies `zipType` into `zType` before parsing each entry. In the table branch it calls `unZipFile(temp, ref pks, zType)`, and only after that does it promote `zipType` from 2 to 4. The first entry of a stream-of-table therefore passes the stale code 2 to everything unpacked from the nested table, even though the outer stream needs unpacking and recompressing. The cure is to do the promotion first and then pass `zipType`, not `zType`, to `unZipFile`. That way the nested entries see 4. I am keeping `zType` for the other branches, since a table-of-stream should still report 1 overall.

The caller that repacks currently works around this by picking `pks[index].isZip == 5 ? 5 : zipType`. Once `isZip` can be trusted, that choice should become plain `pks[index].isZip`. A test should pin down that every entry of `Stream(Table(...))` has `isZip` equal to 4, not just the file-level `zipType`.